The test-result enumeration now spells its outcomes in upper case (PASS, FAIL, INCONCLUSIVE). This Qi TPR test case still refers to the old mixed-case names, so it no longer lines up with that convention and probably will not build. The test cases in this namespace and the MPP test cases should all use the upper-case names. Every test case should keep reaching exactly the same outcome under the same conditions, with the same descriptions, so that reported verdicts stay as they are.

This test case checks an ADC/auth data packet sequence. If the capture is incomplete, it marks the whole test case Inconclusive with "Could not capture complete messages, verify setup and re-run". Otherwise it sets primResult to Pass as soon as the packet is found. It then checks that the packet comes right after the CFG packet. It does this by comparing the msgType of the message returned by GetImmediateQImsg against Illegal_pkt.msgType, and it lowers primResult to Inconclusive when they differ. A termination check sets terresult to Fail with "BSUT failed to detach, Tterminate > 28ms". The CFG and ADC branches fall back to Inconclusive with their own setup messages. Every one of these verdicts goes through UpdateTestResult with a member of TestResult.

The need comes from the rename of those members to PASS, FAIL and INCONCLUSIVE. The other Qi TPR test cases in this namespace and the MPP communication-protocol test cases take the same update, so this file has to follow or it will probably stop compiling against the enum. I will not keep an alias or a mapping that lets the old names keep working. That would leave two spellings of the same verdict in the codebase, which defeats the purpose of a single convention. The simplest approach that matches the sibling files is a direct rename at each call site.

Behaviour must not move. Each call site should map one to one: Pass to PASS, Fail to FAIL, Inconclusive to INCONCLUSIVE. The branch conditions stay as they are, including the null-conditional on immedateRP and the order in which primResult is first set to Pass and later possibly lowered. The description strings and AddTest calls also stay the same. The comments that say "Pass" or "Inconclusive" describe the verdict in prose, so they can stay as written. One thing I still need to check is whether anything prints the enum's name through ToString or serialisation, for example reports or exported results. If so, the visible text would change from "Pass" to "PASS", and anything that parses those strings would need a look. I also notice that this file formats time with Units.MSEC while an MPP file uses Units.milli. That is outside this rename, and I will leave it.

Beyond this file, every remaining reference to the old member names across the solution has to be updated in the same pass. A build of the whole solution is the quickest way to find any that are left. That includes further test cases that are not part of this set, and any switch statements or comparisons on TestResult elsewhere.

A test should confirm that the outcomes are identical under the same inputs. A complete capture with the packet immediately after CFG should give PASS with the "sent next after to CFG packet" description. A mismatched next message should give INCONCLUSIVE. An incomplete capture should give INCONCLUSIVE for the whole test case. No detach evidence should give FAIL with the Tterminate text. If results are persisted as text, the test should also check the expected casing of the stored verdict.